Deja Vu's once-per-point phase should be reserved for enemy fire. A team-mate's bullet should not trigger it: that bullet should hit normally, and the next enemy bullet in the same point should still phase through. Otherwise friendly fire can spend the protection.

The existing Deja Vu test covers the first point. It checks that one of player 1's shots phases through player 0, and that after the wait a later shot deals damage and leaves 100 − 88. It never asks who fired the bullet. The phase check probably fires on whatever bullet arrives first, so a team-mate's shot could use it up. The shield test in the other file gets the same team-mate case, with no charge spent, so both cards should follow one rule about whose bullets count. The fix itself probably belongs in the card's hit handling, where the bullet's owner is compared with the wearer's team, and that still needs a look. This test only pins the behaviour.

I extend the existing test rather than write a new one, because "point start" rearms Deja Vu and the setup is already there. Player 0 is moved to −3, and team-mate 2 aims and shoots at them. The test asserts health is 100 − 55, showing the friendly bullet lands. Then player 1 shoots, and health must stay at 100 − 55, showing the phase was not spent on the friendly bullet.